The GPIO device setup loop stores each instantiated device in a local named `obj`. That generic name hides what the variable holds. Name it for what it is, so the loading code reads clearly, and keep its behaviour exactly the same.

For each configured entry `d`, the loop creates a `Device` through `Activator.CreateInstance`, passing `Type.GetType(d.Class)` and `d.Port`. It then sets `LogLevel`, hooks `LogMessage` to `GpioDevice_LogMessage`, and assigns channel types up to `Math.Min(d.Channels?.Length ?? 0, obj.Count)`. Finally it calls `gpioDeviceManager.AddDevice`. The code works, but the local `obj` says nothing about its role. I'll rename it to `device`, matching the descriptive renames going into another file, where `val`/`val2`/`num` become `width`, `height` and `orientationIndex`. The sibling locals `len` and `i` are clear enough for what they do, so I'll leave them as they are.

This is a pure rename inside the `try` block. The per-device catch that logs "Failed to init GPIO device" keeps working unchanged, and the null-safe channel length and the min bound stay exactly as they are. The new name `device` needs a check that it doesn't shadow anything else named `device` in the enclosing scope. No new test is needed beyond confirming the build and existing GPIO loading behaviour.